User-facing text and stored-setting keys are written as raw string literals scattered across the UI and gameplay scripts. The main menu alone repeats "Equip" and "Equipped", and it also uses the "rKey" preference name, the unlock prompt, and the not-enough-coin prompt. Other scripts duplicate the same prompts, keys and resource paths. This makes wording changes and future localisation error-prone, and a typo in one copy silently breaks behaviour that compares label text or reads a saved flag. The goal is for every such string to live in one shared place, with identical runtime behaviour and saved data.

Right now MainMenu writes literal strings everywhere. Start reads PlayerPrefs "rKey" to hide the rate button, and DisableRate writes the same key. The hero panel sets unlockLabel.text to "Equipped" or "Equip". The click handler decides what to do by comparing unlockLabel.text against "Equip". That comparison is the fragile part: the label's text is doubling as state, so the text it sets and the text it checks must match exactly. The unlock prompt is built with string.Format("Unlock {0} with \n{1} Coin?", ...), and the failure prompt duplicates the text ShopCharacter uses.

I'm pulling these into shared holders. Display copy goes into a CopyText class (EQUIP, EQUIPPED, UNLOCK_HERO, NOT_ENOUGH_COIN_GO_SHOP, and also the IAP and voucher messages used elsewhere). Non-display keys and paths go into Config, which already holds heroes_id, so rateKey sits beside them. I could have replaced the label-text comparison with a separate equipped flag. That is a behavioural refactor, though, and I want this pass to be a pure extraction. Using the same constant for both the assignment and the check at least removes the risk of the two drifting apart. A state flag remains a reasonable follow-up.

The edge cases are about preserving values exactly. Config.rateKey must still equal "rKey", and the comic key used by Intro and ComicStrip must still equal "cKey". Otherwise existing players would see the rate button or the comic again. UNLOCK_HERO must keep both placeholders and the embedded newline so string.Format still fills name and price. Likewise, the IAP product identifiers Redeem uses as dictionary keys must keep their exact spellings. The shared hero prefab path must keep its trailing slash, since HeroSelection and Gameplay concatenate names onto it. The data paths DataManager passes to LoadTextAsset must also stay unchanged. All the new members need to be compile-time constants or static readonly fields. For the dictionary initializer either works, but the values have to be the same strings as before.

The other scripts need the same treatment: ShopCharacter, ShopPack, ShopCoin, Intro, ComicStrip, HeroSelection, Gameplay, Redeem and DataManager. A test should pin down the constant values against the old literals. That means "rKey", "cKey", "Equip", "Equipped", the exact voucher messages, the IAP ids, and the resource paths. The formatted unlock message for a sample hero should match what was produced before. Beyond that, a quick in-editor pass of equip, unlock with too few coins, and rate dismissal should show unchanged behaviour.